The parse and write code for IFC entities (composite curves, geometric sets, material profile sets, material selections, valves, port connections and others) calls shared helpers on UtilityIFC.Options whose names are short letter codes that say nothing about what they do. Reading any entity's Parse, parseFields or STPData means looking up each helper to see whether it splits a definition, reads a reference list, reads a logical value or formats a reference. These helpers should carry descriptive names at their definitions and at every call site. Parsed values and written output must stay exactly as they are now.

In this file, IfcCompositeCurve.Parse and the Parse methods of IfcCompositeCurveTypeA and IfcCompositeCurveTypeB pass the definition string to hfp to get the field list. parseFields then reads the segment list with hfh and the self-intersect flag with hgl, advancing ipos once for each. STPData writes each segment id through hft and the flag through hgm. Elsewhere, hfs reads a single reference, for example IfcMaterialProfileSet's composite profile. None of these names hints at its role, which is the whole problem.

I will rename them after what each one does: Split, ParseRefs, ParseLogicalEnum, FormatRefValue, FormatBoolean and ParseRefValue. The flag is read by a logical-enum parser and written by a boolean formatter. I keep that pairing as it is and name each helper after its own job rather than force the two names to match. That keeps this a rename only, with no change in behaviour. I could add descriptive wrappers and keep the old names, but then the codebase has two names for every operation and the opaque ones stay in use. Comments at each call site would not scale across this many entity classes. A straight rename is the cleaner choice.

The definitions on UtilityIFC.Options have to change along with every caller. Besides this file, the callers include IfcGeometricSet, IfcMaterialProfileSet, MaterialSelection, Valve, ValveType and PortConnection, and probably more. A call I miss will fail to compile, so the build will confirm I got them all. I also need to check whether reflection or anything else refers to these helpers by their old names. The order of field reads, the ipos increments, the Count > 0 guard in IfcCompositeCurve.STPData and the separators from ResourceStrings.LookupString all stay unchanged.

A test should round-trip an IfcCompositeCurve with several segments and each self-intersect value through Parse and STPData, and check that the output is byte-identical to what the code produces today. It should do the same for a geometric set, a material profile set with a composite profile, and a port connection. That pins the renamed helpers to their current behaviour.